Resetting the color reagent substage mid-animation leaves things in the wrong state. Tweens still running at reset jump to their end positions and fire their completion callbacks after the transforms have already been restored. Objects can then end up moved or toggled. A reset should leave the scene in its clean initial layout.

The reset routine first restores transforms and sets `m_beaker500State` and `m_beaker250State` to NONE. It then calls `StopAllCoroutines()` and `Tween.FinishAll()`. FinishAll completes any running tweens, so objects snap to their tween targets and the tween callbacks run. That happens after the careful restore, which undoes it and can trigger step logic that belongs to a finished action. Moving the finish before the restore would still run the callbacks, so I'll switch to `Tween.StopAll()`, which halts tweens where they are and fires nothing. I'll also update the comment to say this.

Stopping instead of finishing has one consequence I need to handle. Some cleanup used to happen only inside completion callbacks. The glove hand shown during a tongs move is hidden by that move's completion, so after a stop it could stay visible. I'll explicitly call `m_GloveHand.SetActive(false)` next to the other deactivations like `m_TongsHandle`. Other callbacks probably do similar cleanup and still need a look.

A test should start a tongs move, reset mid-tween, and then check three things. The glove hand is inactive. Restored transforms keep their values. No completion side effects happen afterwards.